Several tests answer a modal dialog by hand-building a WinForms timer. Each one repeats the same polling, stopping and form lookup, and each cleans up in its own way. UploadConfirmSavesTheConfirmationNumberAndAHistoryRow never disposes its timer at all. I want one shared way for a test to answer the first dialog of a given form type that the code under test opens. It should be disposed reliably after the work, so each test only says how to fill in and close the dialog.

In the upload test, a System.Windows.Forms.Timer ticks every 200 ms. It looks in Application.OpenForms for a frmUploadErrorList and exits if there is none. When one appears it stops itself, checks rdbUploadTrue, sets txtUploadConfirm to "HPMS-42" and closes the form. Meanwhile basBidUpload.UploadConfirm blocks on the modal dialog. The timer is started but never disposed. The startup-job and data-entry tests repeat the same pattern with small differences. One stops on the first match with a one-line If. Another loops over every open frmCalcDailyCopay.

I'm moving the pattern into TestData as a generic function. It takes an Action(Of T) and returns the started timer. The tick looks for the first form of type T, does nothing if none is open, and otherwise stops the timer before calling the action. Stopping first matters: if the action's close or click were slow, a second tick should not re-enter. Returning the timer means callers can wrap the work in Using and get disposal for free. A base-class helper or an IDisposable wrapper type would add surface for no gain, because Timer is already disposable. The data-entry test differs slightly: it previously acted on every matching form in the loop, and after this change it acts on one. That is fine, because only one copay dialog is expected.

The timer must be created on the test thread, because its ticks run only while the modal loop pumps messages. In the upload test, the Using should end right after UploadConfirm, before the database assertions. Those assertions stay unchanged and still pin down that the confirmation number reaches pbp.uploaded and the history row, and that the other qid stays empty.